When an SMS provider is set up as a custom POST provider with a form-encoded content type (application/x-www-form-urlencoded), the headers in its settings, such as an API key header, do not reach the gateway. Providers that authenticate by header therefore reject MFA OTP messages, and users cannot finish sign-in. The configured headers should go out on form-encoded requests just as they do for the other request types. The SessionLimit integration test should also prove this end to end, next to the existing NetGSM and TTMesajOTP credential checks.

The SMS provider model has a dedicated branch for form-encoded POSTs. That branch builds a fresh HttpWebRequest from ApiUrl and sets only Method and ContentType on it. Everything else the model prepared for the outgoing call, including the parsed custom headers, is probably attached to the shared _webRequest, so the fresh request goes out without them. The fix is to have this branch use _webRequest instead of creating a new one. That way there is a single place where the request and its headers are assembled. Copying headers onto the new request inside this branch would be the other option, but it would duplicate the header-parsing logic.

Near the token flow there is a related flaw. After the Authorization bearer value is appended with a leading HeaderSplit, the code crops the separator from the end of Header. When Header started out empty, the separator sits at the front, so the trim should be CropStart. Otherwise the header string begins with an empty entry. I'm fixing that at the same time because it affects the same header string.

In the integration test, the fake gateway records each request as its path and query followed by the body. I'll extend that record with a trailing space and the value of the X-Api-Key request header. For NetGSM and TTMesajOTP the header is absent, so the value is empty and the text simply ends with a space. The loop's tuple gains a fourth element holding the expected header, which is empty for those two providers.

I'm adding a third case with kind 1. It uses MethodType POST, ApiUrl pointing at the "form" path, the form-encoded ContentType, Header "X-Api-Key:sl-key" and RequestBody "to=<@PHONE>&text=<@MESSAGE>". The recorded text should start with "/form to=", which shows the body was substituted and posted. Its expected header is "sl-key". The gateway only answers "00 …" when the query contains usercode=, so the form provider receives an empty response. I should make sure that still counts as sent in this flow, or the later OTP validation step will fail.

The test should pin down four things. Each recorded request ends with a space plus the expected header value. The reference code from UserMfaSelected appears in the sent text. The six-digit code found in the unescaped text validates through OtpAsync. The NetGSM and TTMesajOTP assertions still hold now that the recorded text has an extra suffix, which is why the header check uses EndsWith and the prefix check stays StartsWith.